The profile screen's date-of-birth and address checks no longer match the validators' updated ValidateValue signature, which now expects one more argument. The profile validation service should build again and keep its current validation results, so profile forms are judged exactly as before.

Right now the date-of-birth check passes dateOfBirth ?? default, so a null date becomes DateTime.MinValue, along with isRequired to legalAgeValidator.ValidateValue. IsAddressValid passes addressLine and isRequired to addressValidator.ValidateValue. Both results go through IsValid. The validators' ValidateValue probably takes a third parameter now, so these two-argument calls no longer fit. These methods have no extra context to give, so passing null keeps the behaviour unchanged. I don't want to add a new parameter to IsAddressValid or the age check, because that would spread the change to every caller for no gain.

Other calls into this service are being updated alongside. The average-score call now uses the isRequired named argument. The bio field error becomes UserProfileField.Biography. Other ValidateValue callers in this class probably need the same look. Tests should pin down that a null date of birth still goes through as DateTime.MinValue with isRequired, and that address results are unchanged for both the required and optional cases.